In ComputeFogPlaneRay, the ray origin is stored in a variable named farClipPos, but it is computed at the camera's near clip plane. The name misleads anyone reading or tuning the fog code. The local should be named for what it holds, with no change in behaviour.

ComputeFogPlaneRay converts the screen point (x, y) to world space at cam.nearClipPlane. It casts a ray from that point along m_cameraDirection against highPlane. It then packs the point's xyz together with the hit distance into a Vector4. The point is a near-clip position, yet the local is called farClipPos. A reader could easily assume the ray starts at the far plane and misread what the stored distance measures. The computation is correct. Only the name is wrong.

I considered changing the depth to cam.farClipPlane so the code matches the name. That would move the ray origin and change the distance written into the w component, so the fog would change. Since the intent is to fix the description and leave the behaviour alone, I'm renaming the local to nearClipPos everywhere it is used. Nothing outside the method should depend on a local name. A check only needs to confirm that the returned Vector4 is unchanged for the same inputs.